The drag-selection tool still calls the old, opaque members of the editor host, its tree selection helper and the state controller. The rest of the editor now uses one consistent set of names, so this file is out of step and probably no longer builds. It needs to match them without changing how dialogs, export or the context menu behave.

This tool reaches shared editor state in three places. After the edit dialog closes with OK, it passes the label text through stateController.asv. On export, it selects the item's tree node with Host.cqy.dei and then expands the node's parent. Before showing the context menu, it fires an action with Host.crt((EditorHost.ActionKind)3). In the files around it, selecting a tree node now goes through cqy.SetActiveValue and reading it through GetActiveValue. Enum-based host actions go through cru, as in host.cru(EditorHost.ActionKind.Redraw). crt stays in use, but it takes RecordView objects. So this file's crt call with an ActionKind is now the odd one out, and it should become cru. The text hand-off becomes RememberText.

I keep the cast to ActionKind 3 as it is, because I have not confirmed which named member matches that value. Everything else stays the same. Only OK passes the text on and Cancel passes nothing. The re-check after ShowDialog stays, since the dialog pumps messages. The Parent.Expand call still assumes the node has a parent. Tests should check three things. After OK the controller remembers the text, and after Cancel it remembers nothing. Export leaves the item's node active with its parent expanded. Action 3 fires before the menu opens at Cursor.Position.